The Matrix of Leadership ability class is hard to follow because its local variables have generic names that say nothing about their role: actionStep1, actionStep2, actionStep, outVal, current, nullable and valueOrDefault. Anyone reading the setup action, the end-of-turn removal, the global-list bookkeeping or the shield-break handling has to trace each variable back to work out what it is. The locals should be renamed so each one describes its purpose, with no change to behaviour, which keeps later fixes to this ability cheaper and less error-prone.

The class builds several ActionData chains. In the main attack builder it calls AddInitialAttackStep to get the setup step and gives it the MatrixOfLeadershipSetup animation, PFX and SFX. It then looks up the owner's team and aims the step at the first living non-friendly actor. Last, it chains an AddToGlobalList step after it. The turn-end handler injects a RemoveFromGlobal step. A step handler compares the step's ability identifier, which may be null, against this ability's identifier. The HP handler walks back to the first step of a chain and hangs the MatrixOfLeadershipEnd animation off it, then a removal step off that. All of this works. The problem is only that the locals are called actionStep1, actionStep2, outVal, current, nullable and so on, so the reader has to work out what each one is.

I'll rename each local for its role. actionStep1 becomes setupStep and actionStep2 becomes addStep. outVal becomes ownerTeam, which reads clearly next to atTeam for the other actor. current becomes otherActor. In the turn-end method the single step becomes removeStep, matching the name the HP handler already uses for its own RemoveFromGlobal step. The nullable pair becomes stepAbilityId and stepAbilityIdOrDefault. The loop variable that walks PreviousStep becomes firstStep, because after the empty-bodied for loop it holds the head of the chain. The existing comment about the unchecked AddInitialAttackStep result has to say setupStep so it still matches the code.

I could also tidy the structure. The null-comparison idiom, with GetValueOrDefault combined with a non-short-circuit & on HasValue, could be folded into one nullable equality. The empty for loop could become a while. The explicit enumerator could become a foreach. I'm leaving all of that alone on purpose. This is a rename only, and keeping each expression exactly as it is means nobody has to judge whether it still behaves the same. The & on HasValue is evaluated eagerly, but both sides have no side effects, so changing it gains nothing here.

On edge cases, nothing changes. setupStep is still dereferenced even if AddInitialAttackStep fails to add it, and the comment keeps pointing that out. It isn't something to fix in this pass. vector3Arg0 still keeps its default when no living enemy is found. The PFX and SFX lookups still fall back to default values. The shield-break path still runs only when the ability is active, the step belongs to the owner, and the ModifyHP modifier is zero.

Only method-local names change. Fields, method signatures and the calls into ActionStep, ActionData, Util and GM stay as they are, so no other file needs touching. I should check that none of the new names clash with existing locals in the same scope. The HP handler already declares removeStep and nextStep, but in a different method from the turn-end one, so my removeStep there is fine, and firstStep doesn't collide with either.

A test should confirm behaviour is identical. The setup action should still contain the setup step followed by an AddToGlobalList step, with vector3Arg0 set to the coordinate of the first living enemy. The turn-end injection should still carry a RemoveFromGlobal step for the owner's team. A zero-damage ModifyHP step while active should still attach the end animation to the head of the chain and then a removal step.